The story quest test checks that playing a story quest shows its lines and clears it on the server with its exp. It does not yet check that the played story then appears in the story library. That gap matters because the library is where players rewatch stories they have seen.

Today StoryQuestPlaysItsScriptWithAChoiceAndIsCleared plays the story quest from the world map through the Adv scene. It asserts the shown lines, the cleared count of 1 on the server and a RankExp of 20, and stops there. Seeing the story should probably also unlock its book row, and nothing pins that down. The simplest check goes through the real request path rather than inspecting server-side state directly. I issue CNetworkRequest.ReqApiBookStory through f.Request and assert that it succeeds. Then I assert that CStoryLibrary.mRegisteredStories contains an entry whose id is "story_01_01_02". That tests what the client actually receives and registers.

I also extend the summary comment to mention the library. Other quest and battle fixtures are being adjusted around the same time, and that probably needs a look to make sure this test still runs under the shared fixture setup.